The victory map crystal animation is split into two steps named only AnimationA and AnimationB. The names give no hint of what each step does. The steps should be renamed so the sequence reads clearly: the crystal grows, then it shrinks and moves. Behaviour must not change.

In Start the crystal animation begins with AnimationA. That step scales transformCrystal to 2x over 0.8 s with easeOutElastic and chains AnimationB through setOnComplete. AnimationB runs a 0.5 s scale tween and a 0.5 s move tween, and FinishAnimation is chained to the scale tween. Each step's behaviour is only clear from its tween calls, so I'm renaming them AnimationGrow and AnimationShrinkAndMove after what they do. This fits the wider cleanup of vague names like rtr, temp and i in CardUI.

Both methods are private, so the only references should be the Start call, the setOnComplete callback and the comment that names AnimationB. All three need updating together, otherwise the chain won't compile or the comment will be stale. A quick project search for the old names is still worth doing in case anything refers to them by string. The durations, easing and FinishAnimation chaining all stay exactly as they are. A test should only confirm that the grow, shrink and finish sequence still plays in order.